Searching the shared folder is unreliable. A search that runs while the background rescan is rebuilding the file list can fail or return a partial list. If the share cannot be read during a rescan, later scans may stop happening. The application may also fail to exit because the scanning thread keeps running. Hidden, system and encrypted files still appear in results, and hidden or system folders are still scanned, unless an item carries every one of those attributes. Searches should always see a complete list, scanning should survive an unreadable share, exit should not hang, and all such items should stay out of results.

Right now `UpdateFiles` loops until `isExit`. On each pass it clears `filesPathList`, calls `UpdateFilesList(mySharePath)` to refill it, then sleeps for `updateTimes`. `SearchFile` walks the same `filesPathList` by index with no synchronisation. So a search during a rescan can see an empty or half-built list. It can also read an index that has just disappeared and throw, or hit the list changing while it reads. The call to `UpdateFilesList` on the share root is also unguarded. An exception there, for example an unreachable share, probably ends the thread, and the list would then never refresh again. The thread is a normal foreground thread, so it can keep the process alive after the UI closes.

I'll lock on `filesPathList` around both the clear-and-refill and the whole body of `SearchFile`, including the `matchFiles.Clear()` and the return. A separate lock object would also work. But the list is created once in the constructor and never reassigned, so locking on it is enough. Building into a fresh list and swapping the reference would avoid blocking searches during a long scan. It would also change how `filesPathList` is owned across the class, so I'll keep this smaller. The price is that a search during a rescan waits until the scan finishes. The sleep stays outside the lock, so searches run freely between scans.

Inside the lock I'll wrap `UpdateFilesList` in a try/catch. A failing share then leaves whatever was collected, possibly an empty list, and the loop tries again at the next scan rather than dying. Setting `IsBackground` on `filesUpdateTime` lets the process end even if `isExit` is never set or the thread is asleep. I'll still check that the exit path in `fileExit` behaves sensibly with this.

The attribute filters are a logic error. In `SearchFile` the three "not System / not Hidden / not Encrypted" checks are joined with `||`. A file is therefore skipped only if it has all three attributes at once. The same mistake in the directory recursion means a folder is skipped only when it is both Hidden and System. Both need `&&`, so any one of those attributes excludes the item. This will shrink results for users who currently see hidden files, which is what the filter is meant to do.

Tests should cover these cases. A hidden-only file and a system-only file each do not appear in search results. A hidden-only folder is not searched into. A normal file next to them still matches. Searches run in a loop while a rescan runs should never throw and never return a list that mixes old and new scans. A share path that throws during scanning should leave the thread alive, so a later scan picks up files once the path becomes readable. Finally, the process should exit without calling anything extra to stop the thread.